The collection code has picked up clutter that makes it harder to read. There are leftover step-marker comments such as "//Prepare", "//Step1:" and "//Exce:DataCollection". A local variable is declared on one line and assigned on the next for no reason. We want a cleanup pass over the collection routine and the URL-caching page fetch so the code reads plainly, with no change at all in behaviour. This belongs to a wider tidy-up of naming and dead code across the collectors.

The `Collection` method walks through its work under scaffold comments. "//Prepare" sits above the local declarations. "//Step1:抓页面" and "//Step2:遍历结果和模板…" label the fetch loop and the result loop. "//Exce:DataCollection" sits in front of the line that reads `handleResult[j]`. The numbering and the English prefixes add nothing: the descriptive Chinese text already says what each block does, and "Exce" is unclear anyway. I'll keep the Chinese descriptions, drop the step prefixes, and delete the two comments that carry no information. I won't add new section markers or split the method, because the goal is readability without touching structure.

In the page-fetch method guarded by `m_UrlHT.ContainsKey(url)`, `tmpResult` is declared as a string and then assigned from `HtmlPage.GetPageContextByGet(url, m_NowCollectionTemplate.CodePage)` on the next line. Joining these into one initialised declaration is equivalent. I'll keep the trailing comment, and the `MaxSaveUrlCount` clear-on-full logic after it stays untouched. I could go further and rename `tmpResult` or simplify the cache, but that risks changing behaviour in code that handles retries and throttling, so I'm leaving it alone.

The same pass runs through other files in the same spirit. It fixes misspellings like `colunName`, `GetImgeUrl` and the region label `IWebsiteTempalte`, and removes unused locals such as the `UrlTemplate.TempalteUrl.Length` captures. Any renamed private method probably needs its call sites checked so the build still compiles. None of this alters logic, so there's nothing new for a test to pin down. A collection run before and after should produce identical rows, and the build should be clean.